When a saved username or password contains characters such as a semicolon, an equals sign or quotes, the server-level MySQL and SQL Server connection strings come out malformed and the connection fails or reads the wrong settings. Credentials with any characters should produce a valid connection string.

Today the MySql and SqlServer branches of the provider switch build the server-level connection string by plain interpolation. Username and password go straight into Uid/Pwd and User Id/Password. The connection-string parser splits on semicolons and equals signs, so a password like "ab;c" ends the value early and leaves a stray fragment. A value containing quote characters can also be misread. Host and port come from a normalized host and a numeric port, so I leave them as they are and treat only the two free-text credential fields.

I could switch the whole method to a DbConnectionStringBuilder. But the switch is built around interpolated strings with provider-specific keys. Passing each credential through a small helper that wraps the value in quotes and escapes embedded quotes changes much less. Any quoting has to escape quotes inside the value, usually by doubling them. It should also keep empty values and leading or trailing spaces as they are. I still need to check whether the Access branch, and any database-level builder elsewhere in this class, build strings the same way. A test should round-trip passwords containing ;, =, ' and " through each provider's connection-string parser and confirm the parsed values match the input exactly.